When levels 2 and 3 are still locked, the options menu's message shows a hard-coded score of 100. The game-over screen and its unlock check also hard-code their thresholds. If a threshold is tuned, the menu can quietly show a number that no longer matches the real unlock rule. The displayed score should always match the score that actually unlocks the level.

In the options menu, cases 2 and 3 check `getLeveUnlocked("level2Unlocked")` or `"level3Unlocked"`. When the result is 0, they build a red label from the localized "unlock_level" and "on" strings, with the literal 100 in between. `GameOverMenu` builds the same text with the same literal. Its `getLevelUnlocked` compares the score against 100 for both level 2 and level 3. So the number shown and the rule enforced only agree by coincidence.

I want the thresholds defined once in `ConstVars`, which already holds layout values such as `klvl2Position1`. I'll add `kLevel2Lock` and `kLevel3Lock` for the messages and the checks, and probably `kLevel1Lock` for the level-4 path in `GameOverMenu`. Level 3 must use its own constant even though its value is the same today. The same pass moves the speed, spawn and garbage-time literals in `ScreenSetup` and `FirstDifficultySelection` into constants. A check should confirm that each locked label shows exactly the score that `getLevelUnlocked` compares against.